There is no way to test the merge hint today. It shows only while an item is held pressed, and the host's click and drag commands finish the press inside a single command. A test is needed that presses an item and checks that the other items of its kind are marked while it is held and unmarked once it is released. Without one, a broken hint goes unnoticed.

FrameworkTests is the only class that boots the game in-process. It gets FrameworkBoot through IClassFixture, and the comment says it is the only class that does so. Game state is static, so a second class with its own IClassFixture<FrameworkBoot> would boot the game a second time into the same statics. Those two instances would also likely run in parallel and interfere. The merge hint test has to be driven in-process with pointer down and up events, so it needs that same booted game.

I'll change FrameworkBoot into a collection fixture. A "Game in process" collection definition will implement ICollectionFixture<FrameworkBoot>. FrameworkTests and the new MergeHintTests both join it with [Collection]. That gives one boot for both classes and runs them one after the other. FrameworkTests still takes the boot through its constructor as before. The comment gets updated to say the boot is shared through the collection. The hint test will buy three of the same firework, press one item, and assert that two marks appear under StopItemGroup. After release it asserts the mark count goes back to where it started.